The series lookup creates a `Filtro_Serie` object that it throws away immediately, because the next statement reassigns the variable with the result of the JSON conversion. This is wasted work that misleads readers. Clean it up with no change in behaviour.

Right now the code creates a new peltatia.Filtro_Serie and stores it in filtro_. The next statement overwrites it with the object built by the JSON round trip, which serializes the local filtro and deserializes it into the service type. The first instance is never read. It only costs an allocation, and it suggests the default object matters, for example that its values get merged in. They do not, since DeserializeObject returns a fresh object.

The fix is to declare filtro_ and initialize it directly from the round trip. I am keeping the JSON mapping as it is. Replacing it with explicit property copying might look cleaner, but that would change how mismatched names behave, and this is meant to be a tidy-up only. The comment about renamed properties being dropped still applies to the same statement. One edge case: if filtro serializes to the JSON literal null, DeserializeObject returns null either way, so nothing changes there. A test only needs to confirm that ConsultarSeries still gets the same filter values as before.